Credit words in the explosion effect are not centred on the emitter. Every word drifts off to one side, and words that contain spaces drift further. The measured width should match how the letters are actually laid out, with spaces treated the same way in both. That way each word sits centred on the object's position, as the layout intends.

Right now the start X is the transform position minus half of a width. That width is `GetWordWidth(letters)` plus `kern * (letters.Count - 1)`, so it counts one gap between each pair of letters. The placement loop works differently. Each letter advances by half its glyph plus half a gap before it is placed and by the other half after, so every letter uses its full char width plus one whole kerning. Together that is one gap per letter, not one fewer. For spaces, the loop uses `kerning * 2f` as the char width, but `GetWordWidth` calls `GetCharWidth()`, which measures the space's rendered bounds. Both mismatches leave the laid-out span a different size from the measured one, so the word is off centre.

I could change the loop to drop the trailing half gaps instead, but that changes how the letters sit relative to each other. It is simpler to make the measurement follow the placement: use `letters.Count` gaps, and have `GetWordWidth` treat a space as two kerning units, the same as the loop. `GetWordWidth` is public, so any other callers probably need a look to check they expect space-as-kerning. An empty list then gives a width of 0. A test should check that three 1-wide letters with kerning 1.2 measure 6.6 and end up centred on the transform, and that a word with a space stays centred too.